The DXF export no longer builds against the rest of the add-in. It still uses old names for the time-item kinds (normal item, start and end milestone), for the four link styles, for the text width and height ratios and for the routine that draws a bar from a layout. Other parts of the project, such as the Excel Gantt drawing and the MPXJ import, already use, or are moving to, one shared vocabulary. The DXF writer should use that same vocabulary, so the project compiles and every drawing path reads the same item and link kinds the same way. The DXF output itself should not change.

Right now this part of DxfFileReadWrite refers to item kinds through ExcelPlanModule.TimeItemTypes with members TIT_Normal, TIT_KaiShi and TIT_JieShu. It refers to link styles as TILS_BF_BF, TILS_BF_DF, TILS_DF_BF and TILS_DF_DF. It scales measured text by _textWidthScale and _textHeightScale, and it draws bars with DrawBar. Elsewhere in the project the same ideas appear under other names. The Gantt drawing in ExcelPlanDraw matches link styles as S_F, S_S, F_S and F_F. The MPXJ reader writes TimeItem.Timeitemtype.activity and milemarker. Another partial of this same class scales header text with _widthScale and _heightScale. With three vocabularies for one concept, the build cannot succeed, so the fix is to settle on one set of names everywhere.

The shared module now defines the item kinds with a documented meaning for each code. 0 is an ordinary activity. 2 and 3 are the start and end milestones, which have zero length. 1 and 4 are the two other kinds. For link styles I use StartToStart, StartToStop, StopToStart and StopToStop, which say what the Chinese comments in ExcelPlanDraw say. I could add alias members so the old names keep working, but that keeps two names for every value and invites the same drift again. So I rename at each call site instead.

Mapping the old names onto the new ones is where mistakes could creep in. TIT_KaiShi and TIT_JieShu are the pair that get a square of barSize instead of a span between dates, so they become Milestone_Start and Milestone_End. In the link-style switch, BF in the old names selects the start date and DF selects the end date, with the source first and the target second. The case bodies confirm this: TILS_BF_DF sets sp.X from the source's TimeItemEStarTime and ep.X from the target's TimeItemEEndTime. That maps to StartToStop, which matches ExcelPlanDraw's S_F comment, start to finish. I leave the bodies alone and update the comment above the switch so it speaks of Start and Stop. The zero-float rule stays the same: a normal item with TimeItemTFloat equal to 0 takes the layout named by StringValue21.

Because these are renames, the numeric codes matter more than the names. TimeItemType is probably stored as an integer in saved plans, so I still need to check that the old TIT_ values were 0, 2 and 3. I also need to check that the old link-style members line up with the new ones by value and not just by meaning. If they do not, files saved earlier would draw the wrong milestones or link directions.

Other things have to move with this. The field _textWidthRatio and its height partner need a single declaration in the class, and the header-text code in the other partial has to use them too, replacing _widthScale and _heightScale. The method that DrawBar calls must really be named DrawTimeItemLayout where it is defined. This applies to all three call sites: the planned bar, the half-height planned bar and the actual bar. I also still need to find any remaining users of the old enum names outside these files.

A test should export a small plan and pin down four things. A zero-float normal item gets the StringValue21 layout. Start and end milestones come out as squares of barSize without actual bars, and their actual bars as squares of halfSize, where halfSize has a minimum of 1. Each of the four link styles picks the expected source and target dates. Text boxes are the same size as before the rename.